Several helpers carry small bits of redundant code. In tick interpolation, a temporary is built only to be returned. In the distance conversion, an inch value is computed and never used, and casts to float are needless. The noise obscures intent and probably raises compiler or analyzer warnings. The code should be tidied with behaviour unchanged.

TickInformation.Lerp builds a new TickInformation from four Mathf.Lerp calls, one each for frontLeft, frontRight, rearLeft and rearRight. It stores the result in a local named info and then returns that local. The local adds nothing, so I return the constructed value directly. The interpolation math, the argument order and the comment saying interpolated samples carry no time or tick all stay as they are.

The same cleanup pass covers the settings distance helpers. DistanceConvertion_FromMetric computes an inchPart it never reads, so that line goes. The explicit float casts on footConversion and inchConversion also go, which is only valid if those constants are already float; I still need to confirm that. No callers change. A test should pin down that Lerp at delta 0, 0.5 and 1 still yields the expected values for all four wheels. It should also check that the metric-to-imperial conversions return the same results as before, including for negative inputs.